The Businesslist (Nigeria) scraper form does not work right. The confirm dialog that belongs to the "clear cache" menu item runs as the form's load handler instead of when that item is clicked. Each listing's external id is read from the wrong text, so only one business per page is saved. The form should also build against the helper and model types that now live directly in the Obsalin namespace.

Right now the handler that asks "confirm?" and then clears data is named FrmBusinesslistComNg_Load, so it reads as a load handler when it is really the clear-cache menu action. I'm renaming it to MnClearCache_Click, and I still need to check that the designer wires the menu item's Click to it. The real bug is the extId lookup. It calls StringHelper.GetBetween on url, but the data-biz attribute is in the listing markup, which is html2. GetBetween returns "" when a mark is missing, so every target gets ExtId "". After the first Add, the check Session.Targets.Where(x => x.ExtId == extId).Count() == 0 fails, and every later listing is skipped. Reading from html2 fixes this. A listing whose markup lacks the attribute still gets "" and still collides, so that case deserves a look. A test should feed a page with several listings and check that each gets a distinct ExtId and is added.

The model and helper types now sit in the Obsalin namespace, so I'm dropping the Obsalin.Shared and Obsalin.MyComponents usings and the Shared. qualifier on LeadTarget. With both AngleSharp.Dom and WebView2.DevTools.Dom imported, Element and HtmlElement are probably ambiguous. I'm adding aliases that point them at the WebView2 types, which the helper methods take and return.